The enemy AI is meant to halt at its stop distance from the player, but it keeps walking until it reaches the hero. It should stop at roughly stopDist and then hold there. Only then do enemies keep their intended spacing.

Right now CheckStop sets _canMoving to true every time and sets _curSpeed to 0 once the distance to Player falls below stopDist. The movement code never reads _curSpeed, though. The rigidbody path sets velocity to dir * Speed, and the transform path calls MoveTowards with Time.deltaTime * Speed. So the stop check has no effect on movement. Another issue: nothing in CheckStop ever sets _curSpeed back to a nonzero value when the player moves away, so reading it as it stands would freeze the enemy for good.

My fix is to have CheckStop assign _curSpeed both ways, 0 inside stopDist and Speed otherwise, and to have both movement paths use _curSpeed. I'm leaving _canMoving alone for now. Gating on it would need a closer look at how it is used elsewhere. The chase test should read stopDist from the component, wait a moment after the loop, and check that the enemy stays near stopDist instead of ending up on top of the hero.